The server test suite doesn't reach two pieces of client behaviour. One is binding a user to an institution and looking that binding up again. The other is the report indications list that the settings screen reads and saves. Because of this, a server route the client depends on could break or change shape and no test would fail. The institution test and the report test should each go through the client proxies for these operations and check the results.

The institution test currently only adds "Clinic A" with id "ES-A" and confirms that QueryAsync returns it. The report test stops once it has checked that /report/statistics/exam returns without error. Neither one touches the institution-user routes. The controller now exposes BindInstitutionUser and the GetInstitutionUsersBy… actions, which call IInstitutionUserService the same way InstitutionUserServiceProxy does. The report indications read/save pair is also uncovered. I'll drive both through the real proxies, UserManagementService, InstitutionUserServiceProxy and ReportingServiceProxy, built on _host.Http and _host.ServiceManager. That way the routes and the way payloads are serialized get exercised as the client actually uses them, which a direct call to the service would skip.

For the binding, I first need a real user id. I create "clerk1" through CreatrUserAsync (the method really is spelled that way on the service) and then read it back with GetUserByAccount. Next I bind it to "ES-A" and assert that the returned count is positive. After that, I assert exactly one hit both by user id and by institution plus user. Exactly one matters here, because a duplicate row or a query that ignores its filter would show up as more than one. For indications, the test needs at least one seeded entry, so I assert NotEmpty first. Then I save only the first item and expect a single item when I read the list again. This checks that save replaces the whole set instead of appending to it. The test probably relies on the fresh per-test database in _host, so the seeded count should not leak into other tests.